The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have built up long lists of using directives for namespaces they no longer use: resource managers, view models, caching resolvers, EntityFramework.Extensions and others. This clutter hides each file's real dependencies and ties the files to projects they don't need. Clean the imports down to what each file actually uses, with no change in behavior.

This file imports a wide set of namespaces. Besides the core ones (Dalnoro.Common, Dalnoro.Data, the BusinessObject namespace, System.Transactions, the DalnoroBusinessObject alias, Dalnoro.Business.Shared.Cache), it pulls in EntityFramework.Extensions, the External.Resources constants and resource manager classes, several Web.Models and Web.ViewModels namespaces for master files and payroll, a base-information DTO namespace, Caching.Ef.Resolvers, SharedConcepts.DalnoroDataTypes and CustomMinistryRoutines. Nothing in the body seems to reference them. They are probably leftovers from earlier code that moved elsewhere. The sibling components carry the same kind of dead imports, so I'm cleaning them all in one sweep rather than file by file.

I'll only drop directives, never add any, and I'll leave only the aliases and namespaces that I can confirm are in use. One thing needs care: extension methods. A namespace like EntityFramework.Extensions or a Common.Extensions import can look unused while it still supplies an extension method such as a batch update or delete. Removing it would break the build or, worse, switch the call to a different overload with the same name. So before removing each one I'll check for that. I'll also check that the project references still resolve. There is no new behavior to test. The build compiling cleanly, plus the existing tests for these components passing unchanged, should confirm nothing the code relied on was removed.